The spike analysis window has only a PSTH tab, so there is no way to see an inter-spike interval histogram on screen. SaveISI already writes one to file, covering 0 to 1000 ms over the whole recording. Users want a second tab that shows that same histogram, refreshed whenever they switch to it, so they can inspect ISIs before saving them.

Today tabControl1 holds only the PSTH page. tabControl1_SelectedIndexChanged does nothing but enable SaveResultbutton, so switching tabs draws nothing. PSTHControl1 already exposes Timefrom, TimeTo, ISITo and ISIRefresh, and there is a bISI bitmap field. The drawing code therefore exists, and what is missing is a page to show it on. My plan is to declare an ISI TabPage and a PictureBox as initialized fields, add them to tabControl1 in the designer section right after PSTH, and size the picture box with SetBounds. Since the ISI page is added second, it is index 1.

I render lazily in the selection handler rather than on every PSTH refresh, so the ISI bitmap is only computed when someone looks at it. To match what SaveISI saves, I set Timefrom to 0, set TimeTo to FileBuffer.RecoringTime / 1000 (the window is in seconds), and set ISITo to 1000 ms before calling ISIRefresh and assigning bISI to the picture box. Resetting Timefrom and TimeTo may disturb a window the user chose for the PSTH, and I still need to check that PSTH refreshes restore it. The handler also needs a loaded FileBuffer, because selecting the tab before a file is open could fail. A test should open a recording, select tab 1, and assert that ISIpictureBox.Image is non-null. It should also check that the drawn range agrees with the file SaveISI writes.